The paginated client searches in the desktop PDV return the wrong total. Whether or not a search text is given, and also when the listing is limited to individuals (pessoa física), the `total` field always holds the count of every client in the table. The grid's page count and "total records" display therefore do not match what the user is actually looking at. Searching for one name can show dozens of empty pages. Both paginated client lookups should report the number of records that match the same criteria used to fetch the page.

Both paginated client methods in this app service build a `RepositorioBase<Cliente>` and pick an `IQueryable` through `ConsultarComPaginacao`. The first method uses a text filter over name, nickname, CPF, CNPJ, trade name, RG and foreign id. The second uses the same filter without CNPJ, and both of its branches also require `pes_fisicajuridica == 1`. Each then serializes a `RetornoPaginacao<Cliente>` whose `total` comes from `_repositorioCliente.TotalRegistros()`. That call counts the whole table, so the total never takes the predicate into account.

The fix is to compute the total from the same condition that selects the page. The repository already exposes `Consultar<Cliente>(predicate)`, and I can call `.Count()` on its result. I'll start each method with `totalRegistros` set to `TotalRegistros()`. In the first method that value still fits the unfiltered branch, which pages over everything. Inside the filtered branch I'll replace it with a count of `Consultar` using a copy of the paging predicate. In the second method even the no-filter branch restricts to `pes_fisicajuridica == 1`. That branch needs its own count on that condition, and the initial `TotalRegistros()` value ends up overwritten in both of its branches.

A cleaner design would build the predicate once as an expression variable and pass it to both calls. Another option is for the repository to return the page and the count together. I'm keeping the change local and copying the lambda. That keeps the edit within this file and leaves the repository's signatures alone. The cost is that the paging and counting conditions now have to be kept in sync by hand. If they drift, the total silently goes wrong again, so I'll copy them exactly, including the `filtroCpfCnpj`/`filtroCpfRG` derived values. I also need to match the parenthesisation in the second method so that `&& c.pes_fisicajuridica == 1` applies to the whole OR group. The extra `TotalRegistros()` call in the second method is redundant but harmless.

Edge cases are a filter that matches nothing, which should give a total of 0, and a filter made only of punctuation. For the second case `RetornaLetrasNumeros` probably returns an empty string, and `Contains("")` then matches every row. Paging and counting share that behaviour, so the two stay consistent. `Count()` on the queryable should probably translate to a SQL COUNT rather than loading rows, depending on what `Consultar` returns. That is worth a look.

Tests should seed a mix of individuals and companies. For the first method, check that `total` equals the number of rows matching the search text and not the table size. For the second, check that the total without a filter counts only `pes_fisicajuridica == 1` rows, and that the total with a filter counts only matching individuals. Also confirm that `total` is never smaller than the number of `dados` returned.